The main-city tests cover walking and the campfire, but nothing checks the other townsfolk. There is no test that the king tells his story, that the castle knight offers help and opens the deck panel, or that the priest sells a maximum-health upgrade for gold. That includes refusing when gold runs short and refusing at the health cap. A test also cannot start a named player with chosen saved gold or health, so these paths cannot be reached today.

The test harness's StartNamed launches once, saves a name, quits and launches again, so the second launch opens the city. There is no way to seed other save values in between. I'll give it an optional callback that receives Save.Instance before the quit, so a test can set gold or max HP. The callback should be optional, so existing callers that pass only a name keep working. Then I can write two tests. One starts with 600 gold and runs the king, the knight and the priest in turn. The other starts with 5000 gold and max HP at 10 to hit the priest's cap.

Two things in the host scene get in the way. First, the heal panel's confirm button is named "Yes", the same as the dialog's Yes. "click Yes" after talking to the priest would then be ambiguous, so I'll rename it to "jxjs_yes". Second, the seeded gold has to survive startup. Cards_Main_manger loads saved gold in its Start, and Game_Manger's Start writes gold back. So I'll build Cards_Main_manger before the hero, the triggers and the city views, so its Start probably runs first and the seed isn't overwritten. That order is worth a comment.

The tests should pin the prompt "需要花费555金币升级最高血量上限？" and then "增加血量成功", with max HP at "4" and gold at "45". Two more clicks should give "你的金币不足" and leave max HP at "4". At the cap, the panel should show "你已经达到最大血量上线" and the gold should stay at "5000".